The battle tests start a fight in only two ways: by walking up to a map wolf, or by calling the wolf's challenge directly. Nothing covers the other way a player gets into a fight, which is through the post officer's talk about the wolf trouble outside the city. I want that path covered end to end, so a broken dialogue-to-fight hand-off is caught.

Right now the first test walks the player into a wolf on the map and checks three things: the fight panel's attack button shows, `player.Fight.FbId` equals `Zone`, and stamina has dropped. The remaining tests go straight to the `MonsterMapBlockContrl.Fight → FightData.OnChallengeFb` call. An NPC's talk can also start a fight, through a fight node in the dialogue, probably `DialogFight`, and no test drives that. I don't want to call the fight node directly. I'd rather play it the way a player does, with `game.TalkThrough()` to clear the opening talk, then `TalkTo("驿丞", …)`, then picking the "城外狼患" option.

The fight node should only challenge after its line is read. So the test waits for "一头山狼拦住了去路！" with a bounded timeout, then clicks `Panel_Talk/ClickMask`, and only after that expects `Panel_Fight` to show via `RunUntil`. The test must pin down that the fight opens and that its `FbId` is the same `Zone` the map wolf uses. I'll skip the stamina check here, because whether a talk-started fight costs stamina still needs a look. The class summary also has to be updated to mention this way of starting a fight.